The oil-temperature dwell table in the DIWA3 report builds its temperature-class labels from language keys. When the application is set to US units, each key gets a "_US" suffix. The local that holds this suffix has a cryptic name, so a reader cannot tell what it is for without tracing where it is assigned. I want that value to have a name that says it is the unit-dependent key suffix. The report must stay exactly the same for both unit settings. It matters because this block is long and repetitive, and it gets edited whenever label keys change.

In the tabBD37 section, a string local starts empty and is set to "_US" when Settings.Instance.AllSettings.ApplicationSets.Unit equals Units.US. It is then appended to every key passed to xmlTextaccessBDaxels.GetLanguageNodeBD200 for rows 1 to 13. Those keys are zeitOelTempKleiner_50, _59, _69 and so on up to _149, then zeitOelTempAb150, then zeitOelTempFehler. Each row pairs its label with a dwell value from DataFields 32 to 44, its percentage share of sum1, and a bar image whose width comes from the same share. The comment below the declaration already explains that only the labels change with the unit setting and the dwell values do not. The variable's name, lgs0, tells the reader none of this.

The problem is only readability. The name lgs0 does not say what the value holds, and it is unclear what it is meant to abbreviate. Someone who reads just one of the thirteen label lines sees a key concatenated with lgs0 and has to scroll back to find out that it is an empty-or-"_US" suffix chosen by the unit setting. Renaming it to unitSuffix puts that meaning into every line where it is used, and the nearby comment then reads as a description of a well-named thing rather than a decoder for a bad name.

I am keeping this to a pure rename. The repetition in this block suggests a bigger cleanup: a loop over the thirteen rows with an array of key stems and field indices, or a small helper that builds the full key. That would be nicer, but it would also change the structure that produces every cell. It would mix a behavioural risk into what should be a risk-free readability change. Rows 12 and 13 also break the zeitOelTempKleiner_ pattern, so a loop would need special cases. I would rather do that refactor separately, with its own checks.

The rename has to be complete. The declaration, the assignment under the Units.US check, and all thirteen label lookups must switch to the new name. If one is missed, the compiler will catch it, so that part is self-checking. What still needs a look is whether the surrounding method already declares a local or field called unitSuffix in an enclosing or sibling scope, since a clash would either fail to compile or silently shadow something. It is also worth checking whether other report sections in the file use a similarly named suffix variable. If they do, consistent naming across them would be a reasonable follow-up, though I would not expand this change to include it.

Nothing else should change. The "???" fallback, the dwell-time formatting through RuntimeHelpers.GetTimeString, the 100d multiplication in the percentage call, and the bar-width expression all stay exactly as they are. The language data still needs both the plain and the "_US" variant of each key, as the comment says.

For a test, the point to pin down is that the generated tabBD37 content is identical before and after, under both unit settings. With a non-US setting, the label lookups should request the bare keys. With Units.US, they should request the "_US" keys, for all thirteen rows including zeitOelTempAb150 and zeitOelTempFehler. Comparing the rendered table cells, or capturing the keys passed to GetLanguageNodeBD200, for a fixed set of DataFields values would confirm that the rename changed no output.